The OAuth2 connection code in the Dorveren.Cloud.Printing.LN namespace reads inconsistently. One try block inside the open path is mis-indented, and types are spelled with fully qualified System namespaces in some places and plainly in others. It should read cleanly and consistently, with no change in behavior.

Right now the try block that calls ValidateOAuth2Properties and oAuth2Handler.DoResourceOwnerGrant sits at the same indentation as the try keyword, and its closing brace is out of line. That makes the following catch, which disposes oAuth2Handler, look detached from its try. Elsewhere the missing-properties list is created as System.Collections.Generic.List<string> even though it is declared as plain List<string>. The message is built with System.Text.StringBuilder. The sibling connection-configuration class is being cleaned up the same way, dropping System.Xml from XmlNode and XmlAttribute.

I'm re-indenting the block and using the short type names. This relies on the file having (or gaining) using directives for System.Collections.Generic and System.Text. List<string> already resolves in the declaration, but I still need to check the StringBuilder import. Nothing changes at runtime: the order of validation, the grant, and the dispose on exception all stay the same. So the existing tests just need to build and pass, with no new behavior to pin down.